The resource profiler refers to streaming policies under several different names. This file uses `None` and `StreamOnDemand`. Other places use upper-case constants, and some use values such as `Disk`, `Install` and `StreamableHighPriority`. The profiler should use one consistent set of policy names that match what the cells display. Then the non-streamable and on-demand reference reports classify references correctly, and the code builds against a single definition.

This code walks the users of a runtime resource node. At a root-reference-generating user, or at an ambiguously initialised value, it collects the reference only when its policy is `StreamingPolicy.None`. In a separate walk, any user with `StreamOnDemand` is collected, and that ends the walk on that path. Both walks return once the list reaches `maxCount`. The cell viewers label the five policies "Non-streamable", "Streamable", "Entity type", "Media streamable" and "On-demand streamable". So `None` here probably means non-streamable, and `StreamOnDemand` means on-demand streamable. I am settling on the PascalCase members `NonStreamable`, `Streamable`, `EntityType`, `MediaStreamable` and `OnDemandStreamable`, which mirror those labels. I rename in place rather than adding aliases, because aliases would keep two vocabularies alive.

The rename has to reach every user of the enum. That includes both cell viewer managers, the placeholder reference, which becomes `NonStreamable` instead of `Disk`, and the entity template and type references, which become `NonStreamable` and `EntityType`. I still need to check the other referencing files. A test should feed users with each policy into both walks. It should check that only non-streamable references are collected at root-generating or ambiguous users, that on-demand references are collected, and that collection stops at `maxCount`.